The summaries screen test seeds an approved requisition and a GP-linked expense, but the requisition has no line item and no link to a purchase order. The requisition's integrated state is therefore never exercised. The test data should give the requisition an integrated line, like the expense, so both kinds are covered.

Right now the test creates PREQ-1 for PBob at level 4 and records PAnn's approval in eDM10402. It then creates PEXP-1 and gives it an eDM_ExpensesGPLink row with a voucher and an IntegrationTimestamp of 2024-03-05. The requisition gets nothing comparable: it has no eDM10401 line and no eDM_RequisitionsPOPLink row. Any summary logic that reaches PO integration through the requisition's lines probably finds nothing for PREQ-1. So the test checks the expense path but not the requisition one.

I'll seed the two missing rows with direct _db.Execute inserts. That matches how the expense link is already seeded, so I don't need a new helper for a single use. The line gets ORD 1, quantity 1 and a cost of 50. The link uses Requisition_ORD 1, PONUMBER 'PO1' and the same 2024-03-05 timestamp. The one detail that matters is that Requisition_ORD matches the line's ORD, or the join fails quietly. The assertions further down may need to expect the requisition as well; that still needs a look before the test can pin both items.